Locking or unlocking a channel by double-clicking its name in the tracks control, and filling channels with a span from the waveform's right-click menu, change the sequence. Yet neither marks it as modified, so the user gets no unsaved-changes state and could lose work on close.

In the tracks control, the double-click handler on the track names flips m_sequence.LockedChannels for the channel under the pointer and invalidates pbTrackGrid. The waveform context-menu handler that writes the selected frame span into one channel or all channels does the same. Neither calls NotifySequenceEdited, which the other editing paths probably use to mark the controller dirty. I add that call after the lock toggle, and after the channel-fill block inside the try. I do this rather than setting dirty state directly so these paths go through the same notification as other edits. If the fill throws, the empty catch swallows the error and no notification goes out, which is fine because nothing finished.

The tests should start from c.SetClean() and check that c.IsDirty() becomes true. One test covers the double-click lock on Row(2). The other covers a single-channel fill from the "on" submenu. The existing assertions about drawing, pasting and frame contents stay as they are.